The Wish notifications view still offers "Pending" and "Changed" as its notification categories. These should be replaced by "Notify" and "Infractions" so the view matches the categories users now work with. The view should open on Notify. Infraction entries should link out to their web page. Both new categories should show paging.

Today the view model defaults `SelectNotifyType` to `NotifyType.Pending`. The hyperlink click handler only opens the notify's `Url`, after `Uri.TryCreate` and `IsWebUri` accept it, when the selection is `NotifyType.Changed`. The paging bar is visible only for Pending or Changed and collapsed for anything else. The categories are being renamed or reorganised in the `NotifyType` enum, which is probably in another file, so every reference here has to move. Notify takes Pending's place as the default and as a paged type. Infractions takes Changed's place for the link behaviour and paging.

I map one-to-one rather than adding new branches, because the logic itself is unchanged. Only the category names move. I still need to check the enum definition, any XAML bindings or radio buttons tied to the old values, and the data loading in `initLoad`. A test should confirm the default is Notify and that paging is visible only for Notify and Infractions. It should also confirm that clicking a link opens the URL only under Infractions and only for valid web URIs.